Looking up an item by Code (its ValueKind) only works when the search expression is already a ValueKind value. Callers passing a number of another type or a numeric string, such as one read from configuration, fail with a cast error. The lookup should accept those as well.

In the FindByMethod.Code branch the lambda unboxes the expression straight to ValueKind. That works for a boxed ValueKind, but a boxed long, short or string fails the unbox and throws InvalidCastException. Converting through Convert.ToInt32 first and then casting to ValueKind accepts the enum itself, other integer types and numeric strings. I prefer this to special-casing types or calling Enum.Parse, because it stays a single expression. I assume ValueKind's underlying type is int, and that still needs a check. The comment above the Type case also has to change: it claims the Code case needs a ValueKind.

Edge cases. A null expression converts to 0 and matches kind 0 instead of throwing. A non-numeric string throws FormatException. A double is rounded rather than rejected, and an out-of-range value throws OverflowException. Tests should cover a ValueKind, a long and a numeric string all finding the same item, and a non-numeric string throwing.